This graph data class no longer builds against the current shared utilities and data-type libraries. The helper that fills in field defaults has been renamed. The unqualified `Utilities.DataModelUtilities` path can now resolve to the wrong namespace. The `SaveToXml` calls on the graph-type and layout-type fields no longer bind as they should. The class needs to compile again with the same behaviour as before: defaults are applied when `SetDefaults` is true, and each child element is still written to XML.

Today the constructor calls `UtilDataModel.ApplyDefaults` on `_AttIndex`, `_GraphType`, `_LinksAndTrafficStreams` and `_LayoutType` when `SetDefaults` is true. The calls use a path that starts with plain `Utilities`. Inside `Namespace TRANSYTDataModel.TRANSYTData`, that leading name can probably bind to a nearer `Utilities` namespace before the root one, so I anchor it with `Global.`. The neighbouring conflict and source classes get the same treatment, and one file's import changes the same way. The defaults helper now goes by `InitializeFieldValue`, so every call site moves to that name. The `False` path stays untouched, because callers there load from XML afterwards.

For writing, `_GraphType.SaveToXml()` and `_LayoutType.SaveToXml()` probably no longer resolve to the string serializer on those field types. The other classes read simple fields through `ReadXml` now, which suggests the member set on these types has shifted. Rather than rename these two calls, I cast each field to `DataTypes.StringNodeBase` and call `SaveToXml` there, so I get the base string form explicitly. I still need to confirm that both fields really derive from `StringNodeBase`, otherwise the cast fails at runtime. The empty-string branch that writes `<GraphType/>` or `<LayoutType/>` stays as it is. A test should construct the object with defaults on and check that the four fields hold their defaults. It should also write the object out and check that empty values produce self-closing elements and non-empty values round-trip.